Asking for a weigh without images currently comes back as NotCaptured, as if a camera had failed. A weigh that leaves out images should still go through, with the photo fields empty. NotCaptured should be kept for a real capture failure on either camera.

The existing test pins down what looks like a bug. A weigh with includeImages false through a live Viewer is expected to return NotCaptured, so a plain "no images" request is treated the same as a failed capture. Probably MakeDMGRequest checks the capture result even when no capture was asked for. I want capture skipped when images are not requested, and CameraPhotographyFront and CameraPhotographyBack posted as empty strings. The online test should check that: a status-200 answer and empty photo fields for that vehicle.

That removes the only case this test had for a failed capture with a Viewer running, so it needs a real one. I am giving Setup.Weigh an optional rear URL that defaults to RearLan. The test can then ask for images while the rear stream points at an address that will not answer, and expect NotCaptured. This checks that one camera failing is enough, not only both. The existing openCV case, which expects NotCaptured, stays as it is.